The cave test suite does not yet cover three startup behaviours. A scene load started while time is paused should still pass through the loading screen, end with time running and land on the main menu. The lite build should open its lite main menu. When downloading a new character's outfit data fails, that character should stay marked as new, and no new-character data should be reported.

The existing tests in CaveTests boot the game through the test engine and check which window WindowManager2 shows, for example that MainMenu is current after Engine.Run. Three behaviours have no test, so a regression in any of them would pass unnoticed. The first is a scene switch made while Time.timeScale is 0: the loader must still show a "Loading" object, get rid of it, and leave timeScale at 1. The second is that setting Jungle.isLite before Boot must produce MainLiteMenu and not MainMenu. The third is that a failed asset-bundle fetch for a monkey marked isNew must leave that flag set, so the update can be retried later, and must leave isNewCharacterDataAvailable false.

I am adding these as tests only; no production code changes with them. For the lite test I restore isLite in a finally block, because the Jungle singleton is probably shared between tests. In the outfit test I first check that every MonkeyType has outfits. I then point one monkey's url at an unreachable local port so the load fails without depending on a real server, and I reset isNew at the end. I give each load two seconds of engine time, which should be enough for the loading screen to clear or the request to fail. If the engine's step timing differs, that limit still needs a look.